Under Mono, several dialogs in PellaNex draw badly. When a changed trip is about to be left, the save prompt cuts off the lower part of its buttons. The window for editing a trip's name has a header label too short to show its text. The first-run window that asks for the home city has no title at all. These windows should look whole: buttons fully inside the prompt, the header tall enough for its font, and the home-city window titled with the program's name. Tests should catch any of these coming back.

The UI tests already drive these dialogs through `Answering`, which hands each dialog that appears to a callback. The trip-switching test presses "No" on the save prompt. The rename test types "Roma" into `tbItineraryName` and presses OK. The first-run test picks France and Paris in `frmHomeLocation`. None of them look at how the windows are laid out, so the Mono drawing faults pass unnoticed. I want each of those callbacks to record one layout fact before it answers the dialog, and the test to assert that fact afterwards.

The save prompt is the clearest case. It sets `ControlBox = false`, and the designer gives it a `Text`. Under Mono the caption that comes with that appears to be taken out of the client area instead of being added outside it, so the buttons near the bottom get clipped. Resetting `ClientSize` to its designed 394 by 127 right after the title is set restores the room. I prefer that to making the designer size larger, because a larger size would leave extra space on Windows, where the caption already behaves correctly. The rename window's header probably shrinks because of autoscaling, so I turn off `AutoScale` on `frmNewItinerary` rather than giving `lblHeader` a hard-coded height. For `frmHomeLocation`, its constructor only has to set `Text` from the same resource string that the other windows use.

For the test, the check on the prompt collects every visible button with `AllButtons(f)` and requires `f.ClientRectangle.Contains(b.Bounds)` for each. Hidden buttons are skipped, because they may sit anywhere and never show. The buttons are probably direct children of the form, which is what makes comparing their `Bounds` with the client rectangle meaningful. I should confirm that `AllButtons` and `Find<Label>` really return what I expect here before I rely on them. For the header, I check that `ClientSize.Height` is at least `Font.Height`. That says exactly "one line of text fits" without pinning a pixel count that varies between platforms.

Each measurement has to happen inside the callback, before `Press`, because pressing closes the form. I store the result in a local (`whole`, `headerFits`, `title`) and assert after `Answering` returns. I set the flags to false first so that a dialog that never appears also fails the test. A failed assertion raised inside the handler could also surface in a confusing way, or be lost. The title check compares against `GlobalFunctions.GetResourceFile().GetString("strWorldMateDesktopCompanion")` rather than a literal, so a change of language or wording does not break it. The `frmHomeLocation` branch is the only place that captures the title; other dialogs in that run still go to `Agree`.

Other dialogs change alongside this: some OK, Cancel and Select buttons grow from 21 to 23 pixels high, and two date pickers switch to the Short format. These new tests do not cover them. I will update the comments above the three tests to mention the new checks, so the intent stays readable next to the existing descriptions.